When the app runs under Mono, some labels in our forms show no text at all. This happens when a label is shorter than one line of the screen font, and for right-aligned link labels. The forms should show the same text under Mono as they do on Windows.

ApplyFontChangesToControls walks each control collection recursively. It sets every control's Font to ScreenFont and does nothing else, so the designer sizes stay as they were. Under Mono a label whose height is below one line of its font draws no text. A LinkLabel whose TextAlign is TopRight draws no text either. Windows tolerates both cases, so the problem only shows on Mono.

I will fix it here, right after the font is applied, because the line height depends on the new font. For any Label, which includes LinkLabel, I raise Height to at least the height TextRenderer.MeasureText gives for a single space in that font. I never shrink it. For a right-aligned link I switch it to TopLeft and resize it to its PreferredWidth, keeping Right and Top fixed, so the text still ends at the same edge. Only TopRight is handled. Other right alignments probably still need a look. A test should check that a short label ends up one line tall. It should also check that a right-aligned link keeps its Right value and uses its preferred width.